The chart's data point type doesn't match what the chart needs to draw and interact with its points. It only carries a name, X/Y values, a nullable double raw value and two opaque cached objects. It has no colour, label, tooltip, image key, tag, event flag, selection state, or secondary X/Y values, and its raw value is fixed to double instead of following the point's own X and Y types. I want a point type the chart can consume directly through its common item contract, with selection observable for binding. The current observable point should remain available to code that still uses it.

Right now ChartDataItem<Tx, Ty> derives from NotifyPropertyChangedBase. Every setter compares against the stored value and raises PropertyChanged when it differs. Name uses an ordinal string comparison. XValue, YValue, ValuesItem and CachedItem use Equals. YRawValue is a double? compared with EpsilonEquals, so tiny floating-point differences are ignored. ValuesItem has a private setter. None of these members describe how a point is drawn or whether the user has selected it, and the raw value can't represent anything other than a double.

The chart needs per-point presentation data: Color, Label, ToolTip, ImageKey, Tag and an IsEvent flag. It also needs primary, raw and secondary values on both axes, all typed as Tx or Ty. So I'm reshaping the class around that. It will derive from Caliburn.Micro's PropertyChangedBase, the notification base the chart side probably already uses, and implement the chart's item interface so the chart doesn't depend on the generic type. Name, ValuesItem and CachedItem have no place in that contract. Some existing code probably still relies on the old observable point, though. I'm keeping that version intact in its own new file, probably in a different project because it has the same name and namespace. Its callers, including whatever sampler reads YRawValue, still need a look to confirm which version each one binds to.

Notification changes on purpose. Points are filled once when the series is built, and the only thing a view reacts to afterwards is selection. So only IsSelected calls NotifyOfPropertyChange, and only when the value actually changes. The other setters, apart from YRawValue and YValue, keep an Equals guard so the stored reference stays stable when an equal value is assigned again. That matters for Tag and the strings: an equal but different instance won't replace the stored one. YRawValue and YValue assign without a guard. Since they raise nothing, the only difference from a guarded setter is that an equal but different instance replaces the stored one. A consequence I accept is that a bound view won't refresh if Label, Color or a value is changed later. Anything that mutates points after display has to rebuild or re-add them. I need to check that no existing binding expects those notifications.

Moving the raw value to Ty drops the epsilon comparison. EpsilonEquals only applies to double?, and a generic Ty can only go through Object.Equals. That boxes value types, treats two nulls as equal, and treats null against a value as unequal. Color is a struct, so Equals compares it by value after boxing. All fields start at their defaults: Color is transparent black with every channel zero, strings and Tag are null, the flags are false, and the values are default(Tx) and default(Ty). The parameterless constructor leaves them that way.

Beyond this class, the chart's item interface has to expose exactly these members, and code that builds points has to set the new properties rather than Name or CachedItem. Any code that depended on YRawValue notifications or epsilon behaviour has to keep using the old type or change its comparison.

Tests should pin down the following. Setting IsSelected to a new value raises PropertyChanged once with "IsSelected", and setting it to the same value raises nothing. Setting every other property raises no PropertyChanged. The defaults match the above. Assigning an equal Tag instance keeps the original reference. XRawValue and YRawValue round-trip values of the generic types, including null for reference types.